The search filter group in the log window cannot be created with the values the window passes to it. It currently has only an empty constructor, so it never receives the project, the item manager, the border label or the clear-button and fixed-search options. It should take these at creation, as VO's Init did, so the search works when the window builds it.

LogFilterGroupWithSearch has only a parameterless constructor with an empty body. It never calls the base with a project, and it leaves oManager, cBorderLabel, lOnlyAddClearButton and lFixedSearch unset. The log window wants to create it with exactly those values, the way VO's Init(oProject, oManager, cBorderLabel, lOnlyAddClearButton, lFixedSearch) did. So the call sites cannot compile, and any group created today would have no manager to search.

I'll give it a typed constructor that takes the Galtenix Project, the Manager, the label and the two flags. It passes the project to the base as a __Usual through op_Implicit and stores the other four in the fields. I'm choosing typed parameters over the params __Usual[] form that LogFilterGroupForLogs uses because the arguments are fixed and known. Typed parameters also avoid IsArray/IsString checks on each argument. LogFilterGroupLogData gets a matching project-only constructor. I still need to check every place that creates this group. A test should create the group and assert that the four fields and the base project hold the values passed in.